The utilities library leaks handles. Web responses, registry keys, processes and screen device contexts are left open after use. Separately, the shared site and model lists are cleared outside the config lock, so other threads can see them half-reset. Resources should be released promptly, and the lists should only ever be reset under the lock.

In this file the update check reads the web response through a StreamReader into a string and then goes on to parse XML, but it never closes `response`. Each check therefore probably holds a connection until the garbage collector runs, which can starve later requests. I'll close it right after `ReadToEnd`. A `using` block would be tidier, but closing at that point keeps the existing try structure intact. The reader `sr` probably still needs a look as well.

The reload of `_lstIPConfigList` and `_lstModelList` clears both lists before taking `_pConfigLock`, yet the code that repopulates them runs inside the lock. A reader holding the lock can therefore see them emptied partway through. Moving both `Clear()` calls inside the lock makes the reset and the refill one atomic step. The same cleanup applies in other files: closing registry keys and processes, and pairing `GetDC` with `ReleaseDC`. A test should hammer concurrent reloads and reads and check that the lists are never seen empty mid-refill.